Two problems in the level code need fixing and pinning down with tests. First, Z's UpAxisToEulerAngles returns swapped rotations for Axis.Left and Axis.Right, so anything stood on a left or right gravity axis ends up facing the opposite way. Each supported axis should give a rotation that turns Vector3.up onto that axis. Second, a plain rigidbody with no body node, such as a loose crate, must be able to pass through a live ditch and a live screen without harm or error.

UpAxisToEulerAngles maps Axis.Left to a Z rotation of -90 and Axis.Right to +90. Turning Vector3.up by +90 about Z gives (-1, 0, 0), which is left, so the two cases are backwards. Up (zero rotation), Down (180 about Z) and Forward (90 about X) already send up onto their axes. The fix is to swap the signs of the two Z rotations rather than negate at the call sites. Callers probably depend on this helper as the one place that defines the mapping. A related spot builds a heading with LookRotation using Vector3.up even though the direction was flattened against Gravity.globalUpAxis, so it also needs the global up axis.

The test I want checks the mapping's definition, not hard-coded angles. For Left, Right, Forward and Down, it turns Vector3.up by Quaternion.Euler of the returned angles and asserts the result lies within 0.01° of axis.ToVector(). The axis name goes in the assertion message so a failure says which case broke. Up is the identity and adds nothing. Axis comes from the CydaLin namespace, so the test file needs that using.

In the existing hazard test, I place a crate, a rigidbody with no body node, at the ditch while it is live and step the engine. Later I move it into the screen's zone and step again. The hazard code probably looks for a body node on whatever enters and may not cope when it finds none. The test has no extra asserts: it passes if stepping raises no error and the assertions that follow still hold. Those include the ditch-touch effect's position, which a stray reaction to the crate would disturb.